Turning sound effects or music back on from the pause popup does not work: the sound tick reappears and the saved preference flips, but the audio object never gets the 0 it needs to unmute. Unmuting should reliably restore effects and music, as muting already does.

When "MuteSound" or "MuteMusic" is 1, the pause popup shows the tick, calls audioSourceObj.SendMessage("MuteFx", 0) or ("MuteMusic", 0), and saves the preference as 0. The problem is C# overload resolution. A literal constant 0 converts implicitly to any enum, so the compiler picks SendMessage(string, SendMessageOptions) over SendMessage(string, object). The message goes out with no argument, and the receiver never gets 0. The mute path sends 1, which cannot become an enum, so it binds to the object overload and works. That is why only unmuting fails.

Casting the literal to object forces the value overload and changes nothing else. An int local would also work, but the cast is clearer. The same pattern is in ShopMenuControll and VendorCutsceneController for unmute, and in MoneybuypopupBtn's SetExitGamePlayerPrefas, so I'll fix those too. A test should check that the receiver gets the int 0 when unmuting.